After the ID card folder is changed in the settings screen, scanning a card still looks members up in the old folder's IDCARD.FDB until the app restarts. The new folder should be used right away, so a member who exists only in the new folder is recognised. Tests need to be able to prove this.

The settings form writes the new Program.idCardFolder, but Program.connectionStringIdCard keeps pointing at the old database. So the next scan still queries the old folder. I will rebuild that connection string in the form from ReadConnectInfo, which must become internal, and GetIdCardFdbPath on the new folder. On first launch, Main probably builds the string again afterwards, which is fine. To test this, the settings test makes a second ID card database with the make_idcard_db.sh stub and adds a member, "0003"/"ueda03", only there. It saves that folder in settings, shows the card through ScanIdCardTests.ShowCard (now internal), and asserts the recorded scan has personal_id "0003".

The test helper's AddMember always wrote through Program.connectionStringIdCard. That is the wrong target once the helper has to seed a folder other than the current one. I will give it an optional idCardFolder that defaults to the environment's IdCardFolder. It will build its own connection string to 127.0.0.1 with Program.DB_USER, DB_PASSWORD and UTF8, without depending on program state. ReadConnectInfo reads fdbFolder, and the settings form now calls it without Main having run, so the environment setup must also set Program.fdbFolder from FdbPath.